The viewer's event multicaster exposes CountShapesSize, GetModelHasLowDetailMesh, GetModelExtents, OnMinDistanceCalculated and OnControlCreated with ref parameters for values that are really results, even though the handler delegates treat them as out. Because of that, a caller or test has to create and initialise variables just to call these methods. When no handler is attached, the caller's own values come back, so the result depends on whatever was passed in. These methods should take those values as out and return a fixed default when nothing is handling the event.

Today each of these multicaster methods takes its return values by ref and, when a delegate is present, forwards them to it as out. So k, l, a, the six extents doubles and d are fully overwritten whenever a handler exists. The only time the incoming value matters is the no-handler case, where it passes back untouched. The ref signature therefore implies input that no handler ever reads, and it makes every call site declare and initialise locals first. C# out declarations cannot be used here. The doc comments even have to explain the ref-versus-out mismatch.

I could keep ref and just document it better, but that leaves a contract the handlers can't honour, because they never see the input. Switching the parameters to out matches the delegates and lets callers write inline out declarations. The compiler now requires every out parameter to be definitely assigned before return, including when the delegate is null. So I assign defaults at the top of each method: 0 for the ints and doubles, false for the bools. Assigning before the null check rather than in an else branch keeps each method uniform, and the delegate call overwrites the defaults anyway. I'll rewrite the summaries to say the no-handler result is 0 or false instead of "unchanged". When several handlers are combined, the last one's values still win, so that note stays.

The other multicaster, with OnGetParamVariants and OnGetParamDetails, has the same ref/out mismatch, and it should get the same treatment with null defaults so both behave alike. Any code that implements or calls these methods through a COM event interface with ref signatures probably needs its declarations brought into line. I still need to check what actually invokes these methods and update those call sites.

A test should build the multicaster over a fresh viewer and check the defaults. OnControlCreated with no handler should give false. After a handler sets bInit3D it should give true. For CountShapesSize and GetModelExtents, the values computed by a handler from the inputs should come back through the out parameters. For example, the shape count comes from nUser + 1, and valMaxZ comes from pszFilter's length.